When the plugins' server status carries an empty list of hover lines rather than none, the Minecraft Java status ping probably replaces the usual player sample with an empty one. An empty hover list should behave exactly like no hover lines, so pings keep showing the normal hover.

Once a second, when public status is enabled, the tick loop asks `plugins.BuildServerStatus` for a description and hover lines. It builds a `StatusCustomization` from them, capping the hover lines at twelve with `HoverLines?.Take(12).ToArray()`. The null-conditional only covers a null list. A non-null but empty `HoverLines` becomes a zero-length array, so the customization reads as "override the hover with nothing". The status endpoint most likely treats null as "no override" and anything else as a replacement, though I still need to confirm that in how `StatusCustomization` is consumed.

I would rather normalise here, by passing null unless the list has at least one entry, than teach every consumer that an empty array means "unset". This is the single place the plugin status is turned into a customization. The cap of twelve and the description stay as they are. A test should ping the status port and check the sample in two cases. With status.json hover lines set, the sample shows them, for example "Alritix 1.15.0". With an empty hover list, the sample should fall back to the default rather than coming back empty.